The curve-table builder that generates the FG signal is cluttered with casts that do nothing: the result of float.Parse is cast again to float, and the literal 100 is written as (float)100 in the duty assignments for the 100% point. These redundant conversions make the duty and RPM setup harder to read and review, and they hide which conversions actually matter. The same pattern of no-op casts runs through other parts of the project. I want this code to compute exactly the same table values as today, with the meaningless casts gone, so the arithmetic reads plainly.

The method computes YBMax as 0.78125 times byYMaxSel and formats it to three decimals. It parses that string back, turns it into 100 minus itself, and then fills m_fTableCurvesRPM and m_fTableCurveDuty for the curve points. float.Parse already returns a float, so wrapping it in (float) converts nothing. In the branches that set the 100% duty point, both with and without the 98% option and in the fixed-table else branch, the code assigns (float)100 or fTo100Percent - (float)100. The integer literal 100 converts implicitly to float when assigned to a float array element or subtracted from the float fTo100Percent, so these casts are noise as well.

No behaviour is wrong here. The need is readability. A reader who meets (float)float.Parse may go looking for a reason the cast exists and find none. The same redundancy shows up in other files: float.Parse on text boxes, UInt32 casts on register addresses, a (bool)true comparison, and a (byte)40. That points to a project-wide cleanup of no-op casts, and this file is one piece of it.

I'll strip only the casts that are provably identities or that a plain literal replaces with the same value. That means the outer (float) on float.Parse and the (float) on the literal 100. I'll leave the casts that do real work. (float)(0.78125 * byYMaxSel) narrows a double, and (float)(100 - YBMax) is harmless. The (float)75.0 and similar double literals also stay, because dropping the cast on a double literal assigned to a float would not compile. That is why I won't touch them in a purely mechanical pass. The line fTo100Percent - 100 stays float arithmetic and still gives 0, and 100 as an int becomes exactly 100.0f, so every table value stays bit-identical.

The edge cases are about precision. An int-to-float conversion of 100 is exact. Removing the identity cast on float.Parse changes nothing about culture handling or rounding, because parsing already happens in float. The string round-trip through "{0:F3}" stays, since it deliberately quantises YBMax to three decimals. The byPwmRevEn branches and the dwCurvesTableNum values stay as they are.

To pin this down, a test should build the curve tables for both byPwmRevEn settings and for the with-98% and without-98% paths over a few byYMaxSel values. It should assert that every m_fTableCurveDuty and m_fTableCurvesRPM entry matches the values produced before the cleanup, and in particular that the 100% duty point is exactly 100 or 0. A compile with warnings enabled should also come out clean.